Saving a burnt or demolished building document is broken in two ways. A user who has no MAKS address configured probably cannot save one at all, because the MAKS client fails while it is being built. When the save does go through, the building's carrier-system and wall-infill details are written from the heating lists instead. Users without MAKS settings should be able to save these documents. Saving the same document again should update the existing record, not add a second one, and every detail list should hold the data actually entered for it.

The burnt/demolished building saver stores the main row first and then the two detail lists under that row's key. Right now it calls DetayTasiyiciSistem.Kaydet with Belge.IsitmaSistemList.ToArray() and DetayDuvarDolgu.Kaydet with Belge.IsitmaYakitList.ToArray(). These look like copy-paste leftovers from the use-permit saver. Because of them the carrier-system table gets heating-system codes, and the infill table gets heating-fuel codes. The fix is to pass Belge.TasiyiciSistem and Belge.DuvarDolguList.ToArray(). I will check whether TasiyiciSistem is already an array or needs converting before I assume the call shape.

The second problem comes before the save reaches the database. The ClientMaks constructor always assigns Url, choosing MaksEndPointUrl and falling back to MaksWsUrl. When a user has neither, it assigns an empty or null value. The SOAP base class probably rejects that, or at least leaves the client unusable. I would rather not make every saver check the user's settings before building the client. The constructor should set Url only when the resolved address is non-empty and otherwise leave it unset. Calls that really need MAKS can still fail later, at the point where the address matters. I also need to look at whether the burnt-building saver reaches MAKS on this path at all, or only builds the client.

I will extend the existing permit test instead of adding a separate fixture, because the owner-dedup assertion at the end is meant to cover every document type. It becomes "all three documents" once the burnt-building document shares the owner set up by the Belge helper.

The test should use a user, "veli", with no MAKS settings, and save a filled-in YananYikilanModelBilgi. It then changes FormNo and saves again. The checks are: the second Kaydet returns the same id; YANAN_YIKILAN_YAPILAR holds exactly one row, carrying the new form number, KAPI_ID 1, and the responsible engineer's joined name "EMRE KAYA"; and YAPI_TASIYICI_SISTEM holds code 2 under that id. Code 2 is presumably what the helper puts in the carrier list, which is the value the wrong list would have displaced. Finally, the owner 'AYŞE YILMAZ' still appears only once.